When an external service is removed from a node, the generated scenario labels its step as a load rather than an unload. Anything that reads the sub-scenario action then misreports or mishandles the removal. The removal step should be marked as an unload, consistent with how measured Xtran service removal is marked.

The method builds a Scenario for the node and adds one SubScenario for the service address. It then combines in the creator's ExternalServiceUnload(node) and returns the result. The SubScenario is created with SubScenarioAction.Load, and the existing comment admits this is inconsistent with the Unload marker used in RemoveMeasuredXtranService. The operation removes the service, so the marker is simply wrong. Anything that branches on the action probably treats this step as adding the service.

The fix is to pass SubScenarioAction.Unload and reword the comment so it no longer describes an inconsistency. The rest of the scenario stays as it is, including the Combine with ExternalServiceUnload. Code that consumes sub-scenario actions may have worked around the wrong marker, so that still needs a look. A test should build the removal scenario for a node and service and assert that its sub-scenario carries Unload with the node and service addresses.